The accounting menu populater reuses the variable `empresas` to build the MtoTablas, Asientos and Maestros submenus. Anyone reading the Fill calls sees "empresas" passed in where a different submenu is meant, and has to rely on a comment explaining the reuse. I want each submenu held under a name that matches what it is, like `listados` and `modelos` already are. That makes the method readable and harder to break when submenus are added or reordered. Behaviour and menu order must stay exactly the same.

Right now the method declares `empresas` for the Empresas submenu and then assigns it three more times, to the MtoTablas, Asientos and Maestros submenus. Each time the new object is added to `menus` and passed to its Fill method before the next assignment happens. A comment explains that this is safe because the earlier object is already in the list. The code works, but the name lies for three of its four uses. `listados` and `modelos` already have their own properly named locals, so the method is inconsistent with itself.

I'll give each reassigned submenu its own `var` local: `mtoTablas`, `asientos`, `maestros`. Each object keeps the same initializer values, is added to `menus` at the same point and goes to the same Fill method. I'll shorten the comment so it only states the ordering guarantee and drops the note about reuse. The comment on Asientos about setting Action stays. I'm not pulling the submenus into a helper or a table. Asientos and Maestros set Action and the first two don't, so a generic builder would need a flag and would hide that difference. Plain named locals are the smallest readable fix.

Nothing outside this method refers to these locals, so no other code should need to change. The one thing to get right is that every `empresas` reference after the first submenu is renamed. If one is missed, a Fill call gets the wrong parent and the tree changes without any error. A test should pin down the `menus` list this method produces: the order of entries, and each option's Name, Action, Type and Father. That way it is clear the output is identical before and after the rename.